The TSV loading helper exposes a public method named TSVToDictonary, which is misspelled. A comment in the same class repeats the misspelling. Similar typos exist elsewhere in the codebase's public API, such as IsUesrName and Destory. I want the public name spelled correctly as TSVToDictionary, so callers can find it and read it naturally. Behaviour must stay exactly the same.

The class has two loader methods, one of which pulls a TextAsset from an asset bundle. Each splits the text on '\n' and hands the resulting array to the public static TSVToDictonary with indexColumn 0 and the caller's ignoreLine. A comment notes that the trim inside that method strips the stray '\r'. The only problem is the name itself. I'm renaming the method to TSVToDictionary and updating both internal call sites and the comment that refers to it. I'm not adding a forwarding alias under the old name, because this is a tidy-up pass that also renames IsUesrName and Destory outright. Keeping one misspelled wrapper here would be inconsistent.

Because the method is public, any external caller of TSVToDictonary will stop compiling. I still need to search the project for the old spelling and fix those uses, including any string-based references. The signature, defaults and body stay untouched, so the parsing behaviour should not change. Since this is purely a rename, a successful compile is the main check. A small test could also call TSVToDictionary on lines ending in "\r" and confirm the keys come back trimmed.